When the trusses of a grid are laid out again, they are reconnected with every connection option forced on, whatever the design settings say. The lengthen-trusses setting in particular is ignored. Relaid trusses should connect exactly as they do when first generated.

In this loop, each grid's trusses are generated again from the types of the trusses already on it. When the GenConfigUpdateConnections setting is on, the result goes to ConnectTrusses with True and True hard-coded. The other regeneration routine has the same block with the same literals. So a user who turned off lengthening in the design settings still gets lengthened trusses after a relayout. Per the task, a first generation honours that choice.

I'll put the connection step in one shared helper and call it from both places, rather than fixing the literals twice. The helper keeps the UpdateConnections check. It passes CoreConst.Update_Truss_Elements for the second flag and reads GenConfigLengthenTrusses, defaulting to that same constant, for the third. I still need to confirm the first-generation path uses those same values. A test should pin that, with lengthening off, a relaid jack keeps its length.